A player who finishes third or lower in a tournament comes back to the lobby, but nothing there tells them where they placed or what they won. The result popup never appears, and there is no way to go straight into the next tournament from it. The existing test checks only a stored rank value, so it passes even when the player sees nothing. Coming back to the lobby after a tournament exit should show the rank and the prize once, and its next button should start a new tournament.

The `Enter` helper always clicks the round1 enter button on the tournament detail, and the third-place test checks `GameData.CurrentTournamentRank == 3` and a 1800-chip gain. That only shows the rank was written somewhere. It says nothing about what the player sees. The lobby needs to act on that rank when it arrives, and the test should watch the screen. The lobby work, a new `Start` on `UiLobby` that reads the rank, shows TOURNAMENT_RESULT and resets the rank to `NONE_OUT`, lives in another file. In this test file I rewrite the test around what the player sees. I don't assert that the rank is cleared, because the popup is what matters.

I want the third-place case to be a final, not a first round, so the result screen's round-2 prize slot and its "Start New Tournament" tooltip are what get checked. So `Enter` gains a `round` parameter with a default of 1 and builds the button path from it. All existing callers keep round 1 unchanged. I considered adding a separate entry helper for round 2, but that would copy the whole sign-in and lobby flow for one string.

In the final I deal with a blind of 1000 and stacks of 50000 for the two opponents. The expected prize then becomes 18000, which I check in two places: the chip balance and the `_prizeSecondRound2/_textPrizeChipOnly` text via `MoneyFormatter`. The rank text is rich text, `<size=64>3</size>rd`. I wait for it with `Until`, since the popup probably appears a frame or so after the lobby does. Then I click `_btnNext` and wait, with a longer limit of 300, for a `TmTable` whose `Round` is 1 while the active scene is "Game". The balance should then drop by 1000, which I take to be the next tournament's entry fee.

The test should pin down several things: the popup appears on arrival in the lobby, and it shows the right rank and prize; the next button leads into a fresh first-round table; the fee is charged; and there are no exceptions along the way. Renaming the test makes clear that it covers both the final and the new start. The same lobby `Start` also clears the last table's buy-in state and tells the player about a three-time-out kick. Those behaviours are covered by the table tests, not here.